In Player, the two attack paths each pass the launcher a force vector, but the local names are misleading. One is called `yfactor` though it holds both axes from the swipe end point, and the other is just `a`. Both should get one clear name so the code reads correctly.

In both attack branches of Player, I build a Vector2 and hand it to launcher.SetForce along with a randomOffset of (100, 100). In the swipe branch it comes from SwipeManager.inst.fData[0].endPosRatio and is named `yfactor`. That is wrong, because the comment says the end point sets the force on each axis. The other branch builds it from ayfactor 0.8 and axfactor 0.3 and names it just `a`. Both hold the same thing, a per-axis force ratio, so I'll give both the same name, `forceRatio`, to match SetForce's purpose. I considered sharing one variable across the branches, but they live in separate blocks, so two same-named locals is cleaner than restructuring.

This is a rename only, with no change in behaviour. The values, the Fire(.0f) call and the sound stay as they are. Each name lives in its own block, so there is no clash. The same naming cleanup is going through other scripts as well. No new test is needed beyond confirming it still compiles.